Passing Reset as the trigger offset control does not reset the trigger offset to zero. Reset is a separate value from tocResetToZero. Callers that pass Reset expect the offset to go to zero, just as tocResetToZero does, so the two should behave identically.

Right now every member of ResetTriggerOffsetControl gets an implicit number: tocResetToZero is 0, tocSetToMaxValue is 1, Reset is 2, and the reason-only values follow at 3, 4 and 5. The summary says only tocResetToZero and tocSetToMaxValue change the offset. So any comparison against tocResetToZero fails for Reset, and the offset is left alone. The intent is clearly that Reset is another name for the zero reset. I want to make Reset an alias equal to tocResetToZero rather than add Reset handling at every comparison site. I also want to number all the members explicitly so the values are deliberate and stable.

This renumbers the remaining members. OnlyCylinderOffsetChanged becomes 2, LengthOffsetChanged becomes 3, and AlwaysTransmitIfGreaterThanZero becomes 4. Any place that stores, transmits or casts these as integers still needs a look. A switch that has separate cases for Reset and tocResetToZero will no longer compile. ToString on 0 may also return either name, so nothing should rely on that text. A test should check that Reset equals tocResetToZero and has the value 0, and that the other values stay distinct.